The UI tests for the table panel do not cover detail tables. Nothing checks that designing a detail table from the panel's detail-table menu actually saves a new field to the book file and shows it in the detail grid. Nothing checks that removing a detail table, after confirming the question, unlinks it from its parent both in the file and on screen. I want a test that drives both menus as a user would and checks the saved book and the visible panel. While there, tidy the tests that ask for the form but never use it.

The test class already has what I need to drive the panel. `OpenTablePanel` builds a book through a setup callback and hands back the panel and its form. `ClickThroughModals` runs a click and passes every modal window it opens to an answer callback once. `Find<T>` walks a control tree. `TestBooks.Get` reaches named members. The comment on `ClickThroughModals` still says it clicks "pItem (or a link)", but it takes a plain `Action pClick` and hands modals over from the message loop. I'll reword that comment so it describes what the helper really does, since the new test calls it with a link click.

What is missing is coverage of the detail-table menus, `aDesignDetailTableMenu` and `aRemoveDetailTableMenu`. Both are `BarSubItem`s. Their links are probably built per child table, with the `TableObject` stored in the item's `Tag`. So I pick the link whose tagged table ID matches the one I created. In setup I add the Items table, add a Parts table with a field "Part", and call `ChangeParentTable` inside an open connection to make Parts a child of Items. I assert that call returns true so a broken setup fails early rather than confusing later asserts.

For the design step, the modal holds a `TablePropertyPanel`. The user types "Weight" into `aFieldName`, presses `aAddField`, then `aSave`. I could check the result through `pForm.BookObject`, but that is the same in-memory object the UI just changed, so it proves nothing about what reached disk. A small `ReadTable` helper will open a fresh connection with `TestBooks.Connect` on the book's `FileFullName`, load the table by ID, close the connection and return the table. Then I assert the field names are exactly "Part" then "Weight". An exact sequence also catches a duplicated or lost field.

The screen side matters as much as the file. After saving, the card's detail grid should pick up the new column. `CardLayoutControl` appears to keep its detail grids in a private `_DetailTableCollection` dictionary. I'll read it as an `IDictionary`, take its single value, fetch that value's `aMainGridView`, and check that a column with field name "Weight" exists. Using `Single()` also pins that exactly one detail grid is shown for Items.

For removal, the menu asks for confirmation first. The answer callback sets the modal's `DialogResult` to OK, which should close it the way the user's OK button would. I then assert two things. A fresh read shows `ParentTableID` back at 0, and the same dictionary reference is now empty, so the panel dropped the detail grid rather than keeping a stale one. Reusing the dictionary captured earlier assumes the card clears it in place. That is probably so, but I'll verify it before relying on it.

This test needs the form, so it keeps `out var _Form`. The constant test and `Filter_ClearThenNewFilter_NewFilterApplies` declare `_Form` and never use it. I'll switch those to a discard `out _` to remove the unused variables, and nothing else in those tests changes.